When chips are excluded from a birth pattern, excluded chips can still be dropped, and the remaining-chip count is wrong whenever the exclusion list holds ids that are not in the pattern. Excluded chips should never be generated, and the count should reflect only the pattern's chips that are actually excluded.

Right now totalCount starts as birthPattern.chips.Count and simply subtracts excludeChipIds.Count. That assumes every excluded id appears in the pattern exactly once. If the exclusion set carries ids from elsewhere, the count goes too low or even negative. If the pattern lists the same chip_id more than once, it may not drop enough. I'll count instead. I walk birthPattern.chips and decrement once for each chip whose chip_id is in excludeChipIds. That way the count matches what can really be placed.

The later drop loop over birthPattern.chips only checks IsCanDrop, so excluded chips are never skipped there. I'll add a null-guarded excludeChipIds.Contains check before IsCanDrop and continue past them. Tests should cover an exclusion list with ids missing from the pattern, duplicate chip_ids in a pattern, a null list, and that excluded chips never show up in the generated result.